The UI tests for the image screen keep two things to themselves: the step that opens the main form in file mode and loads a picture through the file dialog, and a hand-made call that fakes a mouse move over the image view. Upcoming tests for pattern registration, the mask dialog and search need the same setup, plus drags and right clicks on image views. Copying these steps into each test class would let them drift apart. I want the image tests to rely on shared helpers for loading and mouse input, with their behaviour unchanged, so the pattern and search tests can reuse the same steps.

Today the image test class holds a private shared function, Loaded. It opens the main form through Ui.OpenMain with Ui.UseFile, clicks buttonLoadImageFile, and answers the file dialog with Ui.Choose(path). Every test in the class except the view lookup starts from it. The A-scope test also looks up Control.OnMouseMove by reflection with Instance and NonPublic flags. It then invokes that method on the view with a MouseEventArgs at (10, 10) and no button, to make the profile draw under the pointer.

The pattern and search tests I am about to write need both pieces. Registering a pattern means loading a picture and then dragging a rectangle on the パタン登録 dialog's cFviImageView1. Sometimes it also means a right click to place the centre mark. Editing the mask needs a drag on another dialog's view. If each class keeps its own copy of "load a picture" and its own reflection calls, they will drift. So I am moving Loaded into the Ui module, with the same body, and changing the image tests to call Ui.Loaded. I am also adding a general Ui.Mouse that takes a control, the name of the protected handler, a point and a button, and invokes it. Drag and Register build on Mouse. I prefer putting these in Ui over a shared base test class, because Ui already holds OpenMain, Click, Find, Choose and WithDialogs, and the tests call it as a module.

For the A-scope test I replace the local reflection with Ui.Mouse(view, "OnMouseMove", New Point(10, 10), MouseButtons.None). There is one small difference. Mouse builds its MouseEventArgs with a click count of 1 where the old code passed 0. I expect the view's move handling ignores the click count, but I should confirm the profile still appears. The button has to be passed as None explicitly, because Mouse defaults to Left. Mouse looks up the method with a Members binding-flags value in Ui. That value probably needs to include Instance and NonPublic for the protected handlers, and I should check it does.

Drag sends down at the start point, then one move and an up at the end point. Register drags from the rectangle's location to Right - 1 and Bottom - 1, so the drag covers the rectangle's pixels inclusively rather than one past the edge. A drag where start and end are the same point has to work, because the mask edit marks a single pixel that way. Register only right-clicks when a mark is given, so the default keeps the centre mark at the rectangle's corner.

While touching Ui I also want the 30-second dialog watchdog to do more than close a dialog nobody answers. It should set failure to an exception naming the dialog's text. That way a test fails with a clear reason instead of carrying on as if the dialog had been handled. This matters more now, because the new tests chain several dialogs.

The image tests should keep passing with identical assertions. That means blue and red at the sampled pixels, the saved TIFF and raw files, the not-supported messages, the zoom sequence, and lime in column 40 after the mouse move. The new pattern tests should pin down that a drag over Shape gives a RegistRect from (20, 10) to (36, 26). The centre mark should be (0, 0) without a right click and (8, 8) with one at (28, 18). The three pattern buttons should go from disabled to enabled after registering.